In the LevelController loop that spreads sorted weeds across static and moving slots, the loop variable is named `w`. That name says nothing, and it appears in several checks and calls. I want it renamed to something that says it holds a weed's type or size, so the placement logic reads clearly. Behaviour must stay exactly the same.

The loop goes through weedsList after it has been sorted in descending order. While staticCount is above zero, each entry goes to AddStaticWeeds. After that, entries go to AddWeeds, and a value of 4 clears the move script type. The single-letter `w` carries that weed value through two comparisons against 4 and through three calls. Reading the branches means keeping in mind what `w` stands for. I'm renaming it to weedType, which fits the "size-4 weed" comment and how the value is passed to AddStaticWeeds and AddWeeds.

This is a pure rename inside the foreach scope. Every use of `w` in the body changes, including the final AddWeeds call further down. If I missed one, it would fail to compile rather than change behaviour quietly. Nothing outside the loop uses the name. I'm leaving the redundant first two branches, which do the same thing, and the `increaceSize` spelling alone to keep this change cosmetic. No new tests are needed. Any existing level-generation behaviour should stay identical.